The licence info dialog always shows the Designer's own licence. The Game Host has its own connection to a core and reads that core's licence, but it cannot open the dialog with it, so users cannot see the licence of the core they are connected to. The dialog should be able to display a licence handed to it by the caller. It should still show the Designer's licence by default.

Right now the dialog's License property always returns LicenseService.Instance.LicenseModel. Its parameterless constructor gives a caller no way to supply a different model. The Game Host's ConnectionService reads the connected core's licence into its own LicenseModel, and it now does that through a reusable UpdateLicenseInfoAsync. The dialog has to show that model instead of the Designer's singleton. I am adding an optional constructor parameter and keeping it in a readonly nullable field. License returns that field when it is set and otherwise falls back to the singleton, so existing Designer call sites keep working unchanged. I prefer this to making the service instance swappable, which would affect every consumer of it.

Cloud, Connection and ServerName still read the Designer's singletons. When the Game Host opens the dialog those may not match its core, and that needs a look. The field is set before InitializeComponent, so bindings see the right model at first load. A test should check that a dialog built with a supplied model exposes that model, and one built without an argument exposes LicenseService.Instance.LicenseModel.